The hero and dragon test classes each patch the shared dialog prefabs in their constructors. They attach row-template scripts, wrap hint labels in holder objects, and add rank frames and an end-time panel. Whether a dialog looks like its editor prefab therefore depends on which test class has already run, and the same setup runs again for every test. I want each prefab to match what the editor holds once, for every test that loads it, regardless of test order. The test classes should keep only their own scenario code.

Right now the HeroTests constructor stores the fixture and then changes resources that every test shares. It calls Prefabs.Lay on the legend, hero inventory, position-assign, artifact, and Merlin dialogs, and on the dragon VFX prefab. It also calls the local Nest helper, which finds a child such as _noHeroHintText and moves it under a new "…Holder" object. DragonTests does the same kind of thing for the dragon and dragon-knight dialogs. For the dungeon rank row it also builds rankFrames sprites and a dungeonEndTimePanel holder. xUnit probably constructs a new instance for each test, so all of this runs over and over against prefabs loaded from Resources. It only works because Nest stops once transform.Find no longer finds the child at its old path, and because the rank-row block checks rankFrames.Length == 0 first. Any other test class that opens one of these dialogs gets the editor shape only if one of these classes happened to run first.

I'm removing the whole block from both constructors, along with the Lay, Nest and NewSprite helpers and the DungeonEntry constant. I'm not making each class idempotent, because that would still leave the setup scattered and the ordering problem in place. The setup has to happen exactly once, in a place that every test reaches before it loads a dialog. Probably that is alongside Prefabs or the GameFixture startup. I still need to look at which place the shared fixture runs reliably before any test.

Every prefab path, child path and script type must carry over unchanged. That includes the nested cases like specialSaleView/itemPrefab and itemPrefab/itemPrefab, and both hint holders. The shared setup must not nest a child twice or add rank frames twice. A test should open one of these dialogs from a test class other than HeroTests or DragonTests and check that the row script and the holder parent are present. It should also check that running the setup twice leaves a single holder and exactly three rank frames.